When the Eviscerate radius multiplier is set to 0 or below, the mod's output misreports what happens in game. The startup log line shows the captured base radii multiplied by the raw setting, which comes out as zero or negative. The config summary prints the raw number as well. Both should report the radius actually in effect, so that users are not misled about what the mod does.

Today, once both the Evis and EvisDash base radii are captured, the log prints "放大后分别为" as _baseEvisMaxRadius and _baseDashOverlapRadius each times RadiusMultiplier.Value. Summary() likewise prints "x" plus RadiusMultiplier.Value. Across the mod, the rule is becoming that 0 or below means leave the vanilla value alone. The Merc secondary and utility patches already fall back to the captured original and show vanilla percentages in that case. For the radius, that makes both strings wrong: the log recomputes a product the game never uses, and the summary shows a multiplier like x0.

For the log, I would rather read the live statics, EntityStates.Merc.Evis.maxRadius and EntityStates.Merc.EvisDash.overlapSphereRadius. Re-deriving the fallback rule in a second place could drift from the code that writes those fields, and the live values are what the player actually gets. The summary has no live state to read, so there I clamp: a positive value prints as is, anything else prints 1. I still need to check that the write path really leaves the radii at vanilla for values of 0 or below. Otherwise the summary would claim x1 while the game does something else.

A test should pin three things. With multiplier 0, the summary says x1. With a negative value, it also says x1. With 2, the log's enlarged radii equal double the captured bases.